The navigation code in BackButtonScript has several misspelled or cryptic identifiers. There is a local `curScezn`, a static flag `endPathced`, and parameters `scence` and `mod` on the scene-loaded handler. A loop variable is named `po`. These names make the page-stack and scene-loading logic harder to read and search, and harder to reason about. The flag's name in particular says nothing about what it guards. I'd like these renamed to correctly spelled, descriptive names, with the comments that mention them updated. Runtime behaviour must stay exactly the same.

LoadScene takes the active scene into a local and destroys its root objects. It moves the buffered object into that scene and detaches its children in reverse order. A static bool, used in two places, makes sure EndLoading is subscribed to SceneManager.sceneLoaded only once: once in the initialisation path that creates pageStack, and once in LoadMainScene when the scene hasn't loaded yet. EndLoading's parameters are never used in the part I'm touching. The stack-clearing loop pops each page and calls DestroyImmediate on it. None of this is broken. The trouble is the names: `curScezn` and `scence` are typos, `mod` is truncated, `po` says nothing, and `endPathced` reads like "end patched" when it really records whether EndLoading is already subscribed.

I'll call the flag `endLoadingSubscribed` because that says exactly what it tracks. I'll also update the comment that says the flag is shared with LoadMainScene so it keeps matching the code. The local becomes `curScene`, the handler parameters become `scene` and `mode`, and the loop variable becomes `page`. I could have pulled the duplicated subscribe-once block into a helper, but that changes structure. This task is meant to be a pure rename with no risk, so I'll leave the two blocks as they are.

The edge cases come from how the names are resolved. The flag is private static and declared in this class, so every reference should be in this file. I still need to search the project for `endPathced` to make sure nothing reaches it another way, for example by reflection. Renaming the EndLoading parameters doesn't change its signature, so the += subscription still compiles. I need to check that the new local `curScene` doesn't shadow or clash with any field or variable already in LoadScene, and that `page` doesn't clash with anything in the method that clears the stack. The Chinese comments don't mention these identifiers and can stay as they are.

Since behaviour shouldn't change, tests can stay light. A compile check proves every reference was renamed. A play-mode check should confirm that loading a main scene twice calls EndLoading only once per load, so the message box hides and curCanvas is hidden just once. Going back through the page stack should still restore the saved roots in their original order.